Closing a screen that uses these transitions can go wrong when it is closed quickly, for example backing out of a menu just after opening it. The in animation keeps running and fights the out animation, and child elements can keep looping or bounce back in instead of leaving. Closing should always win, so the whole panel, children included, ends up cleanly transitioned out.

Right now the single-argument OutTransition does the preparation: it sets loopCount to loop so a looping animation does not bounce back in, and kills tweens on the transform and image. Then it activates the object and calls the two-argument overload. That overload walks the child Transition components and calls the two-argument version on each. So the children never get their loopCount reset or their tweens killed. Nothing stops an in transition that is still running on the same component either. Play is a coroutine held in playing. If it is partway through, it can still start delayed tweens after the out tweens begin, and the two fight.

I will move the loopCount reset and the tween kills into the two-argument overload, so the parent and every child are prepared the same way. Before starting the new Play, I will stop the current playing coroutine if there is one. The null guard covers a component that has never played. The single-argument overload is then reduced to activating the object and delegating with isParent true. The doc comment should say that children are killed and set the same way. A test should open a menu and back out of it quickly, then check the flow that follows still behaves. It should also confirm that a looping child does not come back in.